Generating and printing the two-page form through Word is unreliable. The file copy does not reliably land on its own second page, and the second half of the form can be placed relative to wherever the cursor is rather than on page two. If generation fails partway, the progress window stays open. Quitting Word can stop on an unsaved-changes prompt. Printing and then saving can cut a print job short. An existing file at the target path is deleted as soon as generation starts, even if nothing is saved in the end. The form should be generated, printed, saved and closed without these problems.

Right now liantoword starts a progress thread, deletes any file already at strFileName, and then builds the form. It inserts a paragraph and a break to make a second page, places the stub's shapes on page one, then moves the selection to place the copy's shapes. The thread is aborted only as one of the last statements, after the final text box. printfile, the save method and quit pass Missing.Value through the Nothing field for every optional argument.

Several of the faults come from that everything-default habit and from loose literals. The break is inserted with `unit = 1`, a bare number that is not clearly a page break, so the second page is not guaranteed. I am replacing it with WdBreakType.wdPageBreak so the intent is explicit. The move to the second page after the stub's last text box uses GoTo with wdGoToPrevious and a count of 1. That is relative to the current selection, which the earlier SetRange(0, 0) and all the shape work leave somewhere I cannot be sure of. Going to absolute page 2 matches what the "换页" step means and does not depend on where the cursor happens to be. I am not touching the odd variable named Which that is passed in the fourth position; it is unclear, but it is not part of this fault.

For the progress window, the fix needs to cover failures anywhere in the body, so I am wrapping everything after thread.Start() in a try with thread.Abort() in a finally. I could have added a catch that aborts and rethrows, but finally covers every exit path with less code. I am keeping the existing Abort before MessageBox.Show so the progress window goes away before the "文书已生成" message appears. That means the finally aborts an already-aborted thread on the success path, which is probably harmless but is worth confirming. The comment about the window staying up needs to be updated to match.

The file deletion moves from the start of liantoword to just before wordDoc.SaveAs. An earlier copy then survives a failed or abandoned generation, and it is removed only when it is about to be replaced. strFileName is still the field captured in liantoword, so the path does not change. If the old file is locked, the Delete will now throw at save time instead of generation time, which seems the better place for that error.

For printing, I am passing false as the first PrintOut argument, Background, so the call returns only after Word has spooled the job. The save method closes the document and quits Word right after, so background printing risks quitting mid-job. In quit, I am passing wdDoNotSaveChanges as SaveChanges to both Close and Quit, so Word never stops on a prompt. Quit's SaveChanges also applies to any other documents still open in that instance, so I need to check whether this Word application is ever shared. The comment on Nothing has to be softened because it is no longer used for every optional argument.

A test should check that a generated document has exactly two pages, with the copy's shapes anchored on page two. It should also force an exception mid-generation and confirm that the progress thread ends. Other checks: a pre-existing file at the target path survives when generation fails and is replaced after a save, and printfile followed by the save completes the print job. Quit should return without any dialog.